Saving data to XML writes straight over the existing file. If serialization or the write fails partway, the previous save is left truncated or corrupt, and the user loses data that was good. A failed save should leave the last successful save intact.

Right now Save opens the target with File.Create, which truncates it at once, and then serializes into it. Any exception from XmlSerializer or the stream is swallowed, so a failed save is silent. But by then the old file has already been emptied or half-written. The cause is that truncation happens before we know the new content is good. I'll serialize into a sibling path, fullPath plus ".tmp", and only replace the real file with File.Move and overwrite set to true once the stream is closed. A rename in the same directory means readers see either the old file or the new one.

AJavaTools.Backup.DataChanged stays after the move, so it still runs only on success. One edge case: a failed save can leave a stale .tmp behind. The next File.Create just overwrites it, so that probably does no harm. The same fix goes into StorageManager's byte writer. A test should force serialization to throw and then check that the original file is unchanged.